Commands report what they changed through a sprawling set of overlapping, inconsistently named operation flags. The wanted outcome is a small, coherent vocabulary for "what changed" that every command reports the same way, so views and listeners refresh predictably after execute and undo.

This command moves control-mesh vertices through an IwMoveVerticesPMO. Its execute reports Whole, and its undo reports PointConnectivity. Other commands in SubCommands mix Whole, AnyTopology, Op_GFaceTopology, PointsMask, TopologyMask and combinations such as Create | Delete | ModifyGeometry. Many of these overlap in meaning, so a listener cannot easily tell what kind of refresh a result needs. The operation-type set is being reduced to a few broad categories, and every command has to move to them.

I am mapping each old value to its closest broad equivalent. I am not rethinking what each command ought to report, because this is a vocabulary change rather than a behaviour change. Here, Whole becomes All and PointConnectivity becomes Topology. Elsewhere, OR-ing collapsed names yields repeated flags such as Topology | Topology. That is redundant but harmless. The same sweep is needed in every command under SubCommands and in any consumer that switches on the old names; those consumers still need a look. A test should pin that execute yields All and undo yields Topology, and that views still refresh after both.